Screen bounds, reticle limits and movement tuning values are hard-coded as bare numbers throughout the game logic. The same values, such as 50/1230/35/685 for the playable area and 100/1180/50/670 for the off-screen indicator clamp, appear in several places, including the waypoint path code, along with reticle speeds and sensitivity multipliers. That makes tuning or changing the resolution error-prone, because a missed copy silently desynchronises the behaviour. I want these values defined once in a shared place and referenced everywhere, with no change in gameplay behaviour. A duplicated reticle texture load should also be cleaned up.

Right now the game logic class clamps off-screen indicator positions with MathHelper.Clamp using 100 and 1180 horizontally and 50 and 670 vertically, in two places: once when a free indicator is assigned to a boat and again in the per-frame indicator update. The reticle movement code computes movementDistance from 250.0f when IsCreatingPath is set and 600.0f otherwise. It doubles that when either trigger is pressed and scales it by 1.25f, 1.0f or 0.75f depending on ParentModule.Sensitivity. It then masks ReticlePosition to X between 50 and 1230 and Y between 35 and 685. The indicator-deactivation test reuses those same 50/1230/35/685 numbers to decide whether a target boat counts as on screen. The waypoint code in another file clamps points to that same rectangle.

The underlying problem is that these numbers are implicitly coupled but expressed independently. The on-screen check for indicators has to agree with the reticle mask and the waypoint clamp, or a boat could be reported as visible while the reticle can't reach it. Nothing in the code enforces that agreement today. Pulling them into named constants on a shared Constants class makes the coupling explicit. It also gives anyone tuning feel, such as speeds or sensitivity, a single place to look.

I considered deriving bounds from the viewport at runtime, but that would change behaviour and need access to graphics state in places that don't currently have it. The scope here is purely a rename of literals, so compile-time constants are the right fit. I'll name two distinct rectangles. The screen bound, 100/1180/50/670, is where indicators sit. The reticle bound, 50/1230/35/685, is the playable area. The on-screen test deliberately uses the reticle bound, because it matches the literals it replaces, so I keep that mapping exactly rather than tidying it onto the screen bound.

The type of the constants matters. MathHelper.Clamp takes floats, and ReticlePosition and waypoint points are Vector2 components, so float constants keep every comparison and assignment identical. Int constants would also convert implicitly, but floats avoid any doubt. The sensitivity case for Medium multiplies by 1.0f, which is a no-op. I still give it a named constant so all three branches read consistently and Medium can be tuned later without restructuring the switch. The trigger multiplier of 2.0f gets its own name as well.

In LoadContent, ReticleTexture is loaded twice in a row from the same asset. The second assignment simply overwrites the first, so dropping one is harmless. ReticleOrigin is still computed from the remaining load. The waypoint clamp in the other file has to switch to the same reticle-bound constants at the same time, or the shared definition achieves nothing.

For verification, the main thing a test should pin down is that behaviour is unchanged. Reticle positions pushed past each edge should clamp to the same values as before, and indicator positions should clamp to the screen bound. A boat exactly on a reticle-bound edge should still count as on screen, since the comparisons are inclusive. Movement distance for each sensitivity and trigger combination should equal the previous product. The Constants class probably needs a check that each value matches its old literal.